EventManagerEx only lets callers subscribe and unsubscribe handlers that take exactly two arguments. Events that carry no payload or a single value can't be listened to without wrapping them in a dummy two-argument handler. Listeners with zero, one or two parameters should all be supported for adding and removing.

Right now EventManagerEx keeps a Dictionary from EventId to Delegate. AddListener<T1, T2> combines the new Action<T1, T2> into whatever delegate is already stored. RemoveListener<T1, T2> calls Delegate.Remove on the stored delegate when the key exists. Neither method depends on the arity of the handler. They only touch it as a Delegate, so the two-argument restriction comes purely from the public signatures.

I'll move the combine and remove logic into private Add and Remove methods that take a Delegate. Then I'll expose thin public overloads for Action, Action<T1> and Action<T1, T2>. Exposing a single public Delegate overload would also work, but it loses compile-time typing and lets arbitrary delegates in. Typed overloads keep call sites checked and existing two-argument callers unchanged.

One edge case is that Delegate.Combine throws when the stored delegate and the new one differ in type. Mixing arities on one EventId therefore fails, and callers have to keep the signatures consistent for each event. The dispatch side probably also needs zero- and one-argument counterparts, so I still need to check it.

Tests should add and remove a handler of each arity and confirm that invocation stops after removal. They should also cover removing from an unregistered id, which currently does nothing.